The instruction classes carry a lot of noise in their simple property overrides. In inst_normally_open_or_closed, the classification queries (isBoxInst, isOutputInst, isNormalInst, isTimerInst, isCounterInst, isBitHexDisplayInst, isBranchInst) and the symbol-length, column-offset and prompt getters each copy a constant into a throwaway local, then return it, often through a redundant (bool) cast. The clone-restore method also casts a value that is already bool. This makes the classes harder to read and compare. These overrides should read as plain constant returns, with every returned value unchanged, matching the cleanup going on across the sibling instruction classes.

Right now each of these overrides in inst_normally_open_or_closed has the same shape: it declares a local such as flag, num or sBlank, puts a literal or inst_Prompts.p.sBlank into it, and returns it. The bool versions also wrap the return in a (bool) cast that does nothing. restoreFromInstrClone ends with return (bool) success, but success is already a bool. All of this is noise that hides the one thing that matters, which is the constant each method answers with. This class is a "normal" contact: isNormalInst returns true and the other classification queries return false. It has a symbol length of 3, a column offset of 0, and blank display and operand prompts.

I'll have each method return its value directly and drop the casts. I'm leaving the [return: MarshalAs(UnmanagedType.U1)] attributes alone, because they control how the bool crosses interop and must stay one byte. I'm also keeping each value exactly as it is now. The main risk in an edit like this is a slip, for example flipping isNormalInst or changing 3 to another number. I'm not touching getInstrName or getInstrSymbol in this class here, and FillInstrTypeCombo stays as it is. The same cleanup is being applied to inst_one_shot, inst_relay_latch_unlatch and inst_compare_limits, so the four should end up looking alike.

Behaviour should not change at all, so the useful test is a table check for this class. isNormalInst should be true and isBoxInst, isOutputInst, isTimerInst, isCounterInst, isBitHexDisplayInst and isBranchInst should be false. getInstrSymbolLength should return 3, getInst_ColValueOffset and getOperPromptIndex should return 0, and both prompt getters should return inst_Prompts.p.sBlank. A further test should confirm that restoreFromInstrClone still copies pValRec0 and returns true on success.